Several public method names across the app are misspelled: "GetThumbFormPath", "MinsizeMainWindow", "GetAuthorityFormWin", "ActivateAllChildWIndow", and the like. They read as typos, make the API harder to search and discover, and invite more mistakes. The names should be spelled correctly everywhere, with no change in behavior.

This file calls ImageHelper.GetThumbFormPath when it builds the screen and window thumbnail entries. It also calls ViewModelLocator.Instance.Main.MinsizeMainWindow after clearing Topmost on the parent window. Both names are misspellings of "From" and "Minimize". The fix is a pure rename, and the definitions live in other files. The view model's MinsizeMainWindow becomes MinimizeMainWindow. Its siblings get the same treatment in the same pass: GetAuthorityFormWin, IsExpandered, currenHotKeys, and WindowManager.ActivateAllChildWIndow.

I'm not adding old-name aliases or obsolete shims. These are app-internal members, so renaming each definition together with every call site keeps things clean. The compiler catches any missed C# reference, so that part carries little risk. XAML bindings are different: anything bound by string name, such as IsExpanded, probably needs checking by hand, because a missed binding fails silently at runtime. No logic changes, so there is no new behavior to test. A successful build plus a quick check of thumbnails, minimizing, and the expander binding should be enough.